In CM_AudioManager, both the initialization code and the audio toggle keep a local `audioStatus` boolean that is used only once. That extra step adds noise without adding meaning. Tidy the code so the intent reads directly, and make sure audio behaviour stays exactly the same.

In the initialization path, the saved sound setting is read from CM_AppDataManager.Instance().SoundStatus_OnFile into a local `audioStatus`, and that local is then assigned to AudioEnabled. In the toggle method, after AudioEnabled is flipped from !m_bAudioEnabled, a second local `audioStatus` is computed as !NoRinger && m_bAudioEnabled and used only to choose 1 or 0 for AudioListener.volume. Both temporaries are single-use and add nothing. I want to assign SoundStatus_OnFile straight to AudioEnabled and put the condition inline in the ternary.

The toggle needs care on order of evaluation. The condition must still read m_bAudioEnabled after the AudioEnabled setter runs, since the setter probably updates that field. Keeping the volume line after the setter keeps that order. The expression `!NoRinger && m_bAudioEnabled ? 1 : 0` parses as (cond) ? 1 : 0 because the conditional operator binds more loosely than &&, so I don't need extra parentheses. A test should pin down the existing behaviour. At startup, AudioEnabled equals the stored status. After a toggle, the volume is 1 only when there is no ringer block and audio is enabled, and 0 otherwise.